The scene-inspection tests are too loose in one place and too rigid in another. The first check of the pristine scene only confirms that the pelvis has no unit scale, so it would miss default values leaking in elsewhere. The relaunch check for spine0Collider pins exact position, rotation, scale and screen coordinates that do not matter to what it tests. Tighten the first check and loosen the second to the material state.

The early check runs show on a fixed list of objects, strips the screen line through Strip, and looks for the pelvis not reporting a scale of (1.00, 1.00, 1.00). That alone would not notice other default or wrong values leaking into the output. The pelvis could come back with rotation (0.00, 270.00, 0.00), the Main Camera with a field of view of 26.5, or light_0 with intensity 1.3. I add DoesNotContain checks for "rotation (0.00, 270.00, 0.00)" on the pelvis entry, "fov 26.5 " on the camera entry and "intensity 1.3 " on the light entry. The trailing space matters: it keeps the match on the whole number, so a value that only starts with those digits does not count.

The relaunch check after enabling selected joints compares the whole spine0Collider block as one literal string, including position, rotation, scale and "screen 607 218". Screen coordinates depend on the camera and resolution, so this breaks for reasons that have nothing to do with what it tests, which is that the joint highlight material is present but off. I replace it with Assert.Matches. The pattern anchors on "> show spine0Collider", skips the next three lines, and then requires "  materials Materials/mat_joint_highlight (off)". The parentheses in the pattern need escaping. This still depends on exactly three lines coming before the materials line: the header, the transform line and the screen line. The other assertions stay as they are.